In multiplayer, a breakable object's network sync goes wrong. The piece count sent in its instance info can disagree with the pieces the object actually holds. Its destroy instruction to the server also carries too small a payload. Clients and server should agree on the object's state when it is created and when it is destroyed.

WriteNetworkInstanceInfo currently writes the byte cast of this.iPieces. That field is probably a configured count, while lrcPieces holds the pieces that actually exist. If the two differ, the receiver rebuilds the wrong number of pieces. I want to derive the value from lrcPieces.Count minus one, clamped with Math.Max at zero so an empty list never gives a negative value before the Byte cast. The minus one suggests the reader counts from a base piece, so I still need to check that ReadNetworkInstanceInfo reads it that way. The comment's limit of 255 still applies, because counts above 256 will wrap in the cast.

On destruction, the float array passed to SendNetworkInstruction has one slot. The server-side handler probably reads more values than that, so I am widening it to three. I should check how the handler indexes the array. A test should round-trip the instance info for lists of zero, one and several pieces, and confirm that the destroy instruction arrives with three floats.